The camera animation script in the kameraAanimasyon class is hard to read. The collision handler names its parameter `collision2` for no reason. The two Update branches that zoom and move the camera spell out every assignment the long way and use numbered temporaries like `y3` and `position2`. I want this code tidied so it reads naturally and the two animation phases look alike. Behaviour must stay exactly the same: the same sparks spawn at the same contact points, and the field of view and height change at the same rates.

Right now `OnCollisionStay` takes `Collision collision2`. For any collider not tagged "zemin" that isn't our own transform and has contacts, it instantiates `Alev` at each contact point. In Update, phase 1 adds `Time.deltaTime * 20f` to the camera's fieldOfView. It then computes a float `y` from the current position plus deltaTime, copies the position into a Vector3, writes `y` back and reassigns it. Phase 2 does the mirror: it subtracts `Time.deltaTime * 10f` from the FOV and `Time.deltaTime / 5f` from y, through `y3` and `position2`. The numbered names add nothing, and the two branches differ in shape even though they do the same thing.

I'll rename the parameter to `collision` and use compound assignment for the FOV. For the position I still have to copy `transform.position` into a local Vector3, change `.y`, and assign it back, because a struct returned by a property can't be changed in place. So I keep the copy-modify-assign pattern and only drop the separate float. Each branch can declare its own `position`, since each `if` block is its own scope. Reading the y value before or after copying the vector gives the same number, so the result is identical.

Nothing outside these methods needs to change. A rename of the parameter doesn't affect Unity's message dispatch, which matches on method name and signature type. A test, or a manual check in play mode, should confirm that sparks still spawn per contact and skip "zemin". It should also confirm that FOV and camera height change at +20 and +1 per second in phase 1, and at −10 and −0.2 per second in phase 2.